Receipts print the wrong change. The CHANGE line on the ESC/POS sale slips comes out with the wrong sign: a customer owed 27.00 does not get CHANGE 27.00. The standard slip and the slip paper forms should all show the change amount exactly as the transaction holds it, so cashiers and customers see the right figure.

Every CHANGE line in these sale-slip routines formats POSTrans.dChange multiplied by -1. That only reads correctly if dChange holds change as a negative number. The other slip code carries comments saying so: the value is negated so that change held as a negative prints as positive. The test expectation of "CHANGE +27.00" implies dChange is now positive. So the flip turns a correct positive figure negative on paper. The fix is to format dChange directly and drop the negation. I won't add an Abs call, because that would hide a real sign problem elsewhere. I also won't re-flip the value where change is computed, since that would break the other slip code, which shares the same field.

The same negation appears in two places in this file. The other ESCPOSFunct slip forms also need it dropped, along with their stale comments. The padding, Space(16 - Len(...)), has to use the same unnegated value. Otherwise the column width counts a minus sign that is no longer printed. The test should ring a sale and assert that "CHANGE +27.00" appears on the standard slip and on Slip Paper Form 1 and Form 6.